The comment above the duplicate check in the recent-colours code is two overlapping notes that partly repeat each other. They say different things about how colours are matched. It should become one clear comment: matching by 8-bit RGB hex, rounding and alpha both ignored, and the match moving to the front.

The code that records a recent colour first reads Recent so the stored colours are loaded. It then removes every entry in RecentList whose ColorUtility.ToHtmlStringRGB string equals that of the new colour, inserts the colour at index 0, and trims to the newest five. Two comments sit above the RemoveAll. One says colours compared as 8-bit hex count as one when they round to the same value, and that the match moves to the front. The other says that, because only RGB hex is compared, colours differing only in alpha count as one. Each is right but incomplete, and reading them as separate rules is confusing.

I'll fold them into a single comment that names RGB hex, covers both rounding and alpha, and keeps the move-to-front note. The behaviour stays exactly the same, so there is nothing to test. Similar doubled comments elsewhere in the project probably deserve the same cleanup.